The ribbon's Quick Access Toolbar placement code is out of step with the rest of the control. The location enum now offers only `Above` and `Below`, so code that still checks for a "default" location is broken. Other calls also look stale. When the toolbar sits in an external title-bar host, that host should respond to right-click and keyboard input exactly as the ribbon does. After ribbon or toolbar changes, the ribbon should recompute whether its content area is shown. The toolbar's active look should follow window activation. The goal is for the ribbon to build and keep this behaviour consistent.

Today, `RefreshAfterChanges` and `RefreshAfterQuickAccessToolBarChanges` both re-parent the toolbar and then call `UpdateIsQuickAccessToolBarSeparatorVisible`. `SetExternalQuickAccessToolBarHost` and `UpdateQuickAccessToolBarParent` decide between the external host (or `QatAbovePresenter`) and the below position by comparing `QuickAccessToolBarLocation` to `RibbonQuickAccessToolBarLocation.Default`. Two other spots call `UpdateQuickAccessToolBarState`: the end of re-parenting, and `OnAncestorTopLevelActivationChanged`. The external host setter wires the host's `ContextRequested` and `KeyDown` to the dedicated handlers `OnExternalQATHostContextRequested` and `OnExternalQATHostKeyDown`.

The location enum now has only `Above` and `Below`, and its doc for `Above` says it means "above the ribbon (in the title bar when hosted externally)". So `Default` no longer exists, and `Above` is the exact replacement in both comparisons. The other names this file uses probably no longer match the members the rest of the partial class provides. The state refresh should be named for what it actually sets, the toolbar's active state, so I'll call `UpdateQuickAccessToolBarIsActive`. The refresh after changes should recompute the ribbon's content container visibility through `UpdateContentContainerVisibility`, rather than only a separator flag. I still need to check that both methods exist with these names and take no arguments.

For the external host, I could keep separate wrapper handlers that forward to the ribbon's own logic. I'd rather subscribe the ribbon's existing `OnRibbonContextRequested` and `OnRibbonKeyDown` directly. The title-bar host is meant to be an extension of the ribbon, so a context request or key press there should take the same path as one on the ribbon. Two parallel handlers would drift apart over time. Before committing to this, I have to confirm both handlers have signatures compatible with `ContextRequested` and `KeyDown`. I also have to confirm they don't assume the sender is the ribbon itself.

A few edge cases matter. The unsubscribe on the old host and the subscribe on the new host must use the same handlers, or the old host keeps a live reference and fires into the ribbon after being replaced. Clearing the host to null must still unsubscribe and clear `DataContext`. If the toolbar mode isn't `Visible`, or no toolbar exists, the host stays null. With location `Above` and no external host, the fallback to `QatAbovePresenter` remains. `IsInWindowTitleBar` keeps being derived from whether the chosen host is the external one. The active-state update must still run on top-level activation changes, or the title-bar toolbar won't dim with its window.

I'm also dropping the `using Utilities;` import, since nothing here should need it anymore. I need to make sure `BindToProperty` still resolves through the remaining imports. Any other code or XAML that referenced `RibbonQuickAccessToolBarLocation.Default` or the old handler and method names needs the same update, and I should search for them.

Tests should pin down several behaviours:
- With location `Above` and an external host, the toolbar ends up in that host with `IsInWindowTitleBar` true.
- Without an external host, it lands in the above presenter.
- With `Below`, it is not in the title bar.
- Replacing the external host detaches the ribbon's handlers from the old one, so raising `ContextRequested` or a key event there no longer reaches the ribbon.
- The new host forwards both events.
- Toggling the top-level activation updates the toolbar's active state.
- Changing toolbar mode or location refreshes content container visibility.